The quote-type enum in the Quotation library lacks several quote kinds that the MasterControl quote module (078) refers to. These include service quotes, select-care quotes, order and return service, service repair, and commercial central service children. That code can't resolve those names today. Each kind needs its own distinct value.

The enum currently stops at StdQuote. Before that it holds a set of aliases, eReturn for Return and none for None, and then an implicit run that starts at Base = 21 and counts up through StdQuote. Counting Base, Change, ChangeOrder and the rest puts StdQuote at 34. Module 078 names six further quote kinds: CommercialCentralServiceChild, OrderService, ReturnService, SelectCareQuote, ServiceQuote and ServiceRepair. None of these has a counterpart among the existing members, so aliasing an existing value would merge meanings that the business logic probably keeps apart.

I will append them with explicit numbers from 35 to 40, not let them continue the implicit sequence. Explicit numbers keep them stable if someone later inserts a member into the run above, and they make any gap or collision easy to spot. I need to count the run carefully to confirm that 34 is the last value taken. A test should check that the six new members are distinct from every existing value, and that StdQuote still has the value it has now. Where the new members come from, and whether anything persists these numbers, still needs a look.